The SDK test class carries two checks that don't earn their place. One asserts that logging out and back in always yields a different OAuth token and secret, which is probably stricter than anything callers rely on. The other re-checks request-attribute filtering that the sample-screen test already covers. Remove both, and make sure the filtering stays guarded elsewhere.

Each_login_issues_a_fresh_token_and_secret reads the current token and secret from Authorizer, calls Logout and Login with null, then demands that both values differ from before and from each other. That pins an implementation detail of how credentials are minted, not a contract the SDK's users depend on, so I'm dropping it rather than loosening it. IsAuthorized after login is probably exercised by other tests, though I should confirm that before relying on it.

Request_attribute_leaves_out_the_url_and_dotted_keys decodes Platform.GetRequestAttribute and expects exactly the keys campaign and referrer. The sample-screen test already checks the campaign and referrer values and that url is absent, so most of this is duplicated. The part that isn't is the exclusion of the other key, so I'll add a DoesNotContain assertion for launchedBy to the sample-screen test. That way the scenario test pins that launchedBy is filtered out alongside url. The remaining tests in this class, such as the JSON and score deserialization ones, stay as they are.